Breaking a lock that another user holds does not work properly when that owner is in edit mode. A maintenance user who breaks an operator's lock should end the operator's edit session and leave the device unlocked. Today the edit mode and the lock are probably left in place, because aborting edit mode and unlocking are reserved for the lock owner. Break-lock should succeed whoever calls it. If it fails, the lock should stay with its original owner.

Break-lock reads `m_lockStatus` and `m_editModeState` under `m_lock`, then acts on that snapshot. The steps it needs, abort edit mode and unlock, check that the caller owns the lock. When the caller is a different user, those checks probably reject the call. There is a second gap: when the state is `Editing`, the code starts `BeginAbortEditMode` with `OnAbortEditModeCompleted` as its only continuation, and the lock is released only by the `base.Unlock` call that follows. I will have the abort callback run `OnAbortEditModeCompleted` and then `BeginUnlock`.

To get past the owner checks, I will hand the lock to the caller inside the same `m_lock` block, by setting `m_lockStatus.UserContext` to `callContext.UserContext`. I only do this when the device is locked and the edit state is `None` or `Editing`. I could instead add a force option to abort and unlock, but that widens their contract for every caller. Taking over ownership keeps the change inside break-lock.

`lockStatus` holds the same reference as `m_lockStatus`, so I keep the previous owner in a separate new `LockStatus`. If the final status is not successful, I give the lock back to that owner, but only if the device is still locked. A test should lock and enter edit mode as "operator", then break the lock as "maintenance". It should assert that the break succeeds, the edit mode returns to `None`, and the device ends up unlocked.